The wizard step that builds the resistance-probe chain (channel rescaling, negation, reference division, reference resistor and the final Rx) still creates its defined quantities through the old category-plus-level selectors, and wires them with named dependency and property keys. The wizard and its sibling wizard files also import namespaces they no longer use. The step should build the same chain through the current defined-quantity creation path, with every operand in the right place. The measured Rx and the intermediate values must stay what they are today, so that users' resistance readings do not change.

Today this wizard step takes the selected analog channel and builds five hidden helper quantities plus a visible Rx. Each one comes from HW.MakeNewQuantity(ClassIDs.Defined, someL1, someL2), where Mapping/Rescale, Ohmslaw/Mul, Ohmslaw/Div and Ohmslaw/Ohmslaw pick the kind. Dependencies are wired with named keys: Rescale.refInput, Mul.m and Mul.mcnd, Div.div and Div.dividened, Ohmslaw.V and Ohmslaw.R. Properties are set through Mapping.low and Mapping.up. The other wizard files use the same style of construction, and two of them import CSharpMath.Rendering.FrontEnd, JalnoNor.Logging and JalnoNor.PhysLoggerMath.Quantity.Sensor, none of which these files seem to need.

I want each helper created directly by its defined class ID: ClassIDs.Defined.Range for the two rescalers, BinaryMultiplier for m_seg and r_ref, and BinaryDivider for ref_seg and Rx. Each takes `true` as the second argument, the form the current MakeNewQuantity overload takes, though what that flag controls is unclear to me from here. Dependencies then go by position, and the range bounds by their property names "low" and "up". One option is to keep the named-key style and map each constant onto a new class. I'd rather not. It keeps the L1/L2 selector classes alive only for this one caller, and it hides the operand order, which is the one thing that really matters here. The XYJoyPad editor already follows its source through dependency 0 of a quantity, so positional wiring is the pattern the codebase is moving to.

Operand order is the risky part. For the range quantities, index 0 is the input channel, which is what refInput meant. For the multipliers, index 0 takes the quantity (c1 or r_ref_n) and index 1 the constant (-1 or 7500), so the result is the same either way. Division is not commutative. Before, ref_seg had m_seg in Div.div and 1.24 in Div.dividened. So the dividend 1.24 goes to index 0 and the divisor m_seg to index 1. That matches the comment: c1 = 0.62 gives m_seg = -0.62 and ref_seg = 1.24 / -0.62 = -2. For Rx, the old Ohmslaw quantity with V = ref_seg and R = r_ref probably computed V/R. Its replacement is a divider with ref_seg at index 0 and r_ref at index 1. I still need to check what the old Ohmslaw.L2 output actually was, in case it was something other than V/R.

Some values have to stay exactly as they are. c1 maps onto 0..1.23999 and r_ref_n onto 0..1.24. The upper bound of c1 is deliberately just below 1.24, so m_seg never reaches -1.24 and ref_seg never reaches -1. I keep those strings unchanged. The string keys "low" and "up" must match the property names the Range class really exposes, or the bounds are silently ignored. The helpers keep QuantityVisualGenerator.Null so they stay hidden, and the later code that sets the channel's sample-rate property to "1" and names the setup stays the same.

Beyond this file, two of the other wizard files drop the same three unused imports. The layout wizard's SetXSource and AddYSource calls now take an extra index argument (-1 for X, 0 for Y), which comes with the plotter API moving the same way. Any other caller of the old MakeNewQuantity(ClassIDs.Defined, L1, L2) overload probably needs the same conversion, and I should search for one.

A test should build this chain on a known channel value and check each helper: c1 and r_ref_n against their ranges, m_seg = -c1, ref_seg = 1.24 / m_seg (with the -2 example), r_ref = 7500·r_ref_n, and Rx = ref_seg / r_ref. It should also cover the ends of the channel range, so that a swapped divider index shows up right away.